Two model instances deserialized from identical JSON compare unequal whenever the payload carries extra, unmapped properties. Equals only matches when both share the same AdditionalProperties object. Equality and hashing should reflect the content of those extras, so value comparisons, sets and dictionary keys behave correctly.

Today Equals in this model compares Subnets in order with SequenceEqual. For AdditionalProperties it checks reference equality, and GetHashCode hashes that object by reference. The comment says so plainly: two instances that each read extras are never equal. The other models have the same problem through == or through Equals on the extras object, and for a dictionary or ExpandoObject that is also a reference check. Overriding Equals on the extras container is not practical. The raw JSON is already held in _jsonExtensionData, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent with each other.

The hash is still guarded by AdditionalProperties being non-null, but it hashes _jsonExtensionData. I should check how the two stay in sync, including how a null _jsonExtensionData is handled. The same edit goes into every model, and the stale reference-equality comments come out. A test should deserialize the same JSON with unknown fields twice and assert equal objects with equal hashes. It should also check that different extra values make the objects unequal.